The code that saves and restores the stored login details uses vague or misleading local names. The dictionary is called `dic`, the loaded text is `str`, and the restored values are called `fbResult` even though they come from local storage, not a Facebook response. This makes the auto-login path hard to follow. The variables should say what they hold, and the saving, loading and login behaviour should stay exactly the same.

`SaveUserName` builds a dictionary with "username" and "password" entries, serializes it to JSON, encodes it with `OldEncrypt` from `JALMEVIOCryptoEncoder`, and stores it under the "crv" key in PlayerPrefs. `LoadUserName` reads "crv", runs `Decrypt` on it and deserializes the result into a dictionary. When "crv" exists, the login branch loads that dictionary into `fbResult`. It then copies "username" into "user_id" and "password" into "access_token", serializes the result, and passes it to `EvranexLoginWithFacebook`. Nothing here is broken. The problem is the names: `fbResult` reads like a Facebook SDK callback payload, and `dic` and `str` say nothing at all.

This is a rename only. I'll call the dictionary in `SaveUserName` `credentials`, and the string in `LoadUserName` `credentialsText`, since it holds both the encoded and the decoded text. In the login branch, `credentials` is already taken by the outgoing dictionary, so the loaded one becomes `savedCredentials`. That avoids a clash in that scope and separates what was read back from what is sent. The calls, the "crv" key and the dictionary keys stay the same, and so does the encoder call in each method. Behaviour should not change at all.

Each rename is local to its method, so there is nothing to update elsewhere. There is no new edge case to handle. A quick check should cover saving and then loading, confirming the same username and password come back, and confirming that the login path still builds "user_id" and "access_token" from the same values.